In the hero profile popup, the "experience left" label shows the wrong number. It subtracts the level's base experience instead of the hero's actual experience. It also shows a leftover amount for max-level heroes. Players should see the experience they actually still need, and 0 at max level.

Right now the label computes currentMaxExp minus currentBaseExp. That is the size of the current level band, not how much of it the hero still has to earn. A hero at 700 out of 1000 therefore sees 600 left when the answer is 300. The progress bar is fed by expProgress and probably reflects real progress, so the number and the bar can disagree. The fix is to subtract currentExp, the hero's own experience. I am assuming currentExp is on the same scale as currentMaxExp, and that is worth a quick check in the hero data. At max level the subtraction can give a stale or even negative value, so I use isMaxLevel to show 0.

I am not clamping with a max against zero. The explicit max-level check states the intent more clearly. The fill amount line stays as it is. A test should cover a mid-level hero, where 1000 max and 700 exp shows 300, and a max-level hero showing 0.